The UI screens (Shop, Settings, QuitPopUp, RulePopUp and others) play their click and pop-up sounds through `CEffectsPlayer`. They name the sound constants with the explicit `global::Common` qualifier, while the rest of the code names `Common` plainly. The qualifier adds noise to every button handler and makes these screens look different from their neighbours. It also suggests a name clash that readers then go looking for. I want these screens to refer to the shared sound constants the ordinary way. Every button and pop-up must keep playing the same sound at the same volume as it does today.

In Shop's item handler, each case starts with `CEffectsPlayer.Instance.Play(global::Common.SFX_ButtonClick, 1.0f)` before it does its own work. That covers the six BuyButton cases, RemoveAds, the home button's two PrevScreen branches, FreeChipsBtn, Previous and Next. The back-button path further down makes the same call. Settings does the same in BackButton, CreditsBtn, SoundBtn, MusicBtn and its back handler. QuitPopUp and RulePopUp use `global::Common.SFX_PopUp` in `Start` and `global::Common.SFX_ButtonClick` in their close and back paths. Every one of these call sites puts the `global::` prefix on the class that holds the sound identifiers.

`global::` only matters when something closer in scope shadows the top-level `Common`. That could be a namespace, a nested type, or a member named `Common` on `GUIItemsManager` or one of its bases. These classes are declared at top level and derive from `GUIItemsManager`, so any shadowing would have to come from inherited members or from a `using`. Before I drop the qualifier I still need to check the `GUIItemsManager` hierarchy and the `using` directives in each file. If nothing there is named `Common`, the prefix is pure noise. If something is, the plain name would bind to it and either fail to compile or, worse, resolve to a different `SFX_ButtonClick`.

I'm removing the qualifier rather than adding a `using static` or a local alias. Every call site would still need editing either way, and an alias only adds a new name for readers to trace. Moving the constants into another class would be a larger change than the problem calls for. Writing `Common.SFX_ButtonClick` matches how the rest of the codebase probably names these constants, and it keeps every call's arguments the same.

The edit only touches the first argument at each site. The volume stays `1.0f` everywhere, and the surrounding logic is untouched. That includes the `OnBuy(n)` calls, the PrevScreen checks that pick between MainMenu and BetMenu, the scroll-rect paging and button interactability, and the iTween collapse in QuitPopUp. In Shop's back handler and in Settings, the sound still plays after the early-return guard, so a back press that is ignored stays silent. The same holds for QuitPopUp, where `mbCanDestroy` is cleared before the click plays. Sound never moves relative to any guard.

This also has to be done consistently in the other screens that use the same pattern. A screen left on `global::Common` would still work, but it would bring back the inconsistency this cleanup is meant to remove. After the edit, I'll search for any remaining `global::` uses and review each one on its own terms. The constants are probably plain static members, so I don't expect any edits on the `Common` side.

Compilation is the main check: if `Common` resolves to anything other than the intended class in any of these scopes, the build breaks or a sound changes. As a behavioural check, a play-mode or manual pass should click each Shop button (buy, remove-ads, free chips, previous/next, home/back) and each Settings button. It should also open and close the quit and rules pop-ups. Each should produce the same click or pop-up sound as before, and an ignored back press should stay silent. If `CEffectsPlayer` can be stubbed, a test could record the identifier passed to `Play` and assert it equals `Common.SFX_ButtonClick` or `Common.SFX_PopUp`, with volume `1.0f`.